The token exchange code copies TokenUrl into a local `url` variable that is used exactly once, when the request is created. I'd like that single-use temporary gone so the method reads more directly. Request behaviour must stay the same.

Right now the token exchange method assigns TokenUrl to a local `url` at the top of the try block. It then builds the form body in a StringBuilder with the code, client id, verifier, client_secret and grant_type=authorization_code. Only after that does it hand `url` to WebRequest.Create. The variable is never read anywhere else and never reassigned, so it adds nothing but distance between the value and where it is used. I'm passing TokenUrl straight to WebRequest.Create and dropping the local.

This matches the tidy-up I'm making elsewhere, where single-use temporaries get folded into their only use. Moving the read of TokenUrl from the top of the try to the point of request creation only matters if something mutates it in between. Nothing does: the body building touches only param and GoogleClient values. Nothing else needs to change. Existing token-exchange tests should still pass unchanged, with the POST going to TokenUrl and carrying the same form body.